The out value that the persistence methods pass to Sql.Execute goes by a different name in almost every entity class. Here it is delta. Elsewhere it is scopeIdentity or errorCode. The value is the same thing in all of them, but a reader of one Delete or Update method could take it for an inserted identity or an error code. That misreading makes the code harder to review. I want the Delete and Update paths across the business entities to use one accurate name for this value. Behaviour should not change at all.

In this file, both the Delete and Update methods declare an int called delta. They pass it as the out argument to Sql.Execute. Delete uses it twice: once for the DELETE FROM [AppointmentAttendee], and again for the DatabaseUpdateLog insert, which runs only when the delete succeeded. Update uses it once for the UPDATE and then clears the dirty flag on success. The value is never read afterwards. Success is tracked entirely through the boolean that Sql.Execute returns. The name delta doesn't say what the value is. In sibling classes the same slot is called scopeIdentity or errorCode, and those names are actively misleading.

I'll rename it to rowsAffected everywhere. For a DELETE or UPDATE command, that is most likely what Sql.Execute reports through its out parameter, though I still want to check its signature to confirm. I could drop the variable and use a discard instead, but I'd rather keep a named variable. It makes the meaning plain and leaves it ready for anyone who later wants to check that exactly one row was touched. I won't add that check now, because it would change behaviour and this is meant to be a pure rename.

The same rename has to be made in AppointmentOwner, CustomerPayment, Contact, ProviderGroup, LaborRate and the other entity classes, so the name is consistent. Since no logic changes, there's nothing new for a test to pin down. The existing save and delete tests should still pass, and the build should compile cleanly with no leftover references to the old names.